The update dialog breaks once the update runs in the background. Progress reports, captions, the progress bar and the closing message boxes are all changed from the worker thread. That raises cross-thread errors or leaves the form in a bad state. A failed download is never reported, and the update goes on as if the file had arrived. A server that sends no content length breaks the progress display. An update that ends without success leaves the dialog with nothing to choose. The dialog should show progress and messages reliably, report download failures, and offer the options again after an unsuccessful run.

Right now the update body runs inside a delegate on a pool thread, and it works the form's controls directly. It sets lblCaption, lblDescription and prg for the ontology conversion and the "Update complete" state. It calls MessageBox.Show(this, …) for the definition-conversion warning, the full-rebuild notice and the .NET 3.5 or success messages, and then it calls this.Close(). The catch block also shows the exception and calls initiateControls() from that same thread. update_ProgressUpdate is raised by the update on its pool thread, and it sets the labels and calls Refresh directly. WinForms controls belong to the thread that created their handle, so all of these writes are cross-thread.

My fix is to marshal every UI touch back to the form with Invoke and a MethodInvoker. I could use BeginInvoke, but I want Invoke here for three reasons. The worker has to wait for the modal message boxes before it goes on. The captions and progress value should be in place before the next step starts. The final block has to finish, including Close, before the worker reaches its return. The "Update complete" group goes into one delegate, with the rebuild and success dialogs and this.Close(), because it all belongs to the form thread. The catch block wraps both the warning and initiateControls() together in the same way. The _showProjectFileDiaLogueComplate wait loop stays on the worker, since that flag is probably set from the form thread. Invoke blocks until the UI thread pumps messages, so the UI thread must never wait on the worker. It probably doesn't, but that is worth checking.

There is also a gap when ok is false. Today the code just falls through, so after a cancel or an update that did not apply, the form sits with nothing to choose. I want an else branch that invokes initiateControls so the choice is offered again.

In the download method, DownloadFileAsync plus the IsBusy loop with DoEvents never looks at the outcome. A network or HTTP failure leaves a missing or partial file, and the caller carries on. I'll subscribe to DownloadFileCompleted, capture e.Error into a local, and throw it after the loop. That way the failure reaches the existing catch and gets shown. The handler is attached before the call starts, so it can't miss the event. wc_DownloadProgressChanged computes 1 / (Total / Received). When TotalBytesToReceive is 0 or -1 (no content length), that gives infinity, NaN or a negative value. Setting prg.Value from that can throw or show nonsense. I'll only compute the ratio when the total is greater than 0, and use 0 otherwise. This handler isn't wrapped in Invoke, because the download loop pumps with Application.DoEvents, which suggests it runs on the form thread. I should check where the download is called from, though.

The related forms for downloading and restoring the site get the same treatment. Their worker-side label and progress writes move to Invoke. The restore form creates its handle in the constructor so Invoke has a target before it is shown. The tests for those forms now show the dialogs and answer their messages instead of just constructing the form. Those changes follow the same pattern, so this file should stay consistent with them.

A test should drive the update form with a progress event raised off the UI thread and check that the labels and bar update without a cross-thread exception. A second test should make the download fail and check that the warning appears and the options come back. A third should make the update return not-ok and check that initiateControls runs again. It would also help to check a progress event where TotalBytesToReceive is 0 or negative.